The "Backup to Dropbox" job does not behave as its own job. Its work routine is not reliably attached to the backup worker that is meant to run it. It checks a different worker to decide whether the user cancelled, so pressing cancel on this backup may not stop it. It also fills a file list through shared helpers rather than its own list box. The job should start when its worker starts and stop when that worker is cancelled. It should collect and upload exactly the files in its own list. Remote folder names should come out as before.

RunBackup8 is written as a DoWork handler, but nothing in its signature ties it to _backup2DropboxWorker. Inside the upload loop it polls BackupWorker.CancellationPending, which belongs to another worker, so a cancel on the Dropbox worker is probably never seen there. For each source folder it calls ResetFileList and AddFileToList through Invoke. The upload loop, though, reads _backup2DropboxListBox.Items by index. Unless those generic helpers happen to target that list box, the loop walks a list the routine never filled. The sibling routines (RunBackup5, RunBackup9, RunBackup16, DoBackupWork2) have the same shape. Each of them is being given its own worker handle, and RunBackup5, RunBackup9 and DoBackupWork2 their own list helpers, so I am fixing this one the same way rather than adding a flag to the shared helpers.

My plan is to add Handles _backup2DropboxWorker.DoWork and to check _backup2DropboxWorker.CancellationPending. The list callbacks become ClearBackup2DropboxFiles and AddBackup2DropboxFile, which need to exist on Form1 and operate on _backup2DropboxListBox. I still need to confirm that and define them if they are missing. I also need to check that no code still wires RunBackup8 with AddHandler. If it does, the handler would run twice per start once Handles is added.

In the remote-folder computation I am replacing LastIndexOf("\") with LastIndexOf(IO.Path.DirectorySeparatorChar). The string overload does a culture-sensitive comparison, while the char overload is an ordinal search. On Windows the separator is the backslash, so for the usual paths the result should not change. "C:\Daten\a.txt" still gives "C:\Daten", then "/Daten" after the Replace and Remove(0, 2). If a path contains no separator, LastIndexOf returns -1 and Remove throws. That case stays inside the existing Try.

A test should pin down three things. Starting the Dropbox worker runs RunBackup8. The Dropbox list box holds exactly the files found under the configured folder. Cancelling that worker triggers the early exit that deletes dateiname_cloud_fuencw. It should also check that the folder string for a nested path and for a drive-root file matches what the old code produced.